A text placed over a stamp does not show the stamp behind it. In its own area it shows nothing, or whatever was left there, instead of the stamp's colour. Labels should behave like transparent windows onto the objects beneath them, so that album pages read correctly on screen.

A class in another file overrides OnPaintBackground with an empty body, probably the text class. Because of that, nothing paints under the text, and the stamp behind it never appears in the text's area. Taking that override out lets the normal background path run. That path probably ends up in PaintBeneath, which paints the parent and then the earlier siblings into this control's area. There is a catch. The box's paint routine invalidates every entry in ChildRectObjList after each paint. So when a label paints its own stamp beneath itself, the stamp invalidates the label. The label repaints, which paints the stamp again, and the loop never ends.

To stop the loop, I set a static isPaintingBeneath flag for the whole duration of PaintBeneath and skip the child invalidation while it is set. A static flag is enough because painting happens on the UI thread. I'd rather do this than drop the invalidation altogether, since that invalidation still keeps child texts on top after the box itself paints normally. The test places a red stamp at the origin, sized 40 by 30 mm, and a text at 20,20. It draws the text to a bitmap and checks that pixel 1,1 is red.